The headless harness that stands in for Unity and drives the game's scripts from text commands can tap and drag, but it has no way to do a two-finger pinch. That means nobody can check from a test that the map zooms in and out, or that zooming stops at its limits. I want a pinch command that takes a centre point plus a start and end finger distance in screen pixels. I also want the state printout to report the camera's position and zoom, so a test or a person at the console can see what the pinch did.

Right now the command loop turns "tap" into a single touch and "drag" into a touch that moves over ten steps and then lifts, with Frame getting a Vector2 for each touch. Nothing sends two touches in the same frame, so whatever the game does with a second finger never runs. PrintState prints buttonDown, paused, endgame, the selected squad, the squads and the flags, and says nothing about the camera. A zoom test would have to reach into game.camera directly, and someone at the console could not see the zoom at all.

I'll give pinch the same shape as drag: "pinch X Y D1 D2", matched as "pinch 4" with numeric arguments. Over eleven steps I interpolate the finger spread from D1 to D2 and put the two touches at half that spread on either side of (X, Y), on a horizontal line. Then I send one empty Frame so the fingers lift, the same way drag finishes. I'm relying on Frame accepting more than one position. It probably already takes a params list, but I need to check that before I count on it. I keep the fingers symmetric around the centre so the midpoint stays fixed. That way a test only measures zoom and isn't muddied by panning. The header comment that lists the commands has to mention pinch too.

For the state line I print the camera's x, z and orthographicSize to two decimals with the invariant culture, so output parses the same way on any machine. The test should start from the default orthographicSize of 8.76. Pinching out from 80 to 1200 should leave it at about a third of that, which is the near limit. Pinching back in should return it to 8.76 and not go past it, and the "state" output should contain "orthographicSize 8.76". Along with this, inputDown in EditorGUIScript should stop reporting a press while two touches are down, so that a pinch doesn't also register as a tap.